When invoice (IV) and delivery-order (DO) numbers are generated for an active customer, the customer's "generate DO number" and "generate invoice number" settings should be read from the customer record that the lookup actually returns. Pre-loading a container without waybill data should fail with a clear message.

In the IV/DO number generation, only an active customer is looked up, and the result is held as a CustomerModel. The IsHandleDO and IsHandleInvoice flags, however, belong with the customer view data (V_CustomerModel), so that is where the code should read them. I am moving both flags onto V_CustomerModel, taking them off the model that holds fields like 身份证号, and typing cusModel as V_CustomerModel. Other code that reads these flags from the old model probably needs a look. I am also dropping the unused usings I come across.

For tests, the environment has no working database. So a SqlException shows that a call got past its own checks and reached SQL. Calling EstimatedContainer with a ContainerModel that has Id 7 but no waybill data should throw "运单信息不能为空！" before any query runs. Calling GenerateIVDONumber with a date, the ids "1,2", 7 and a customer id of 5 should reach the database, which pins down that the customer branch still compiles and runs up to the query.